Saving a transaction-history row stamps TH_AddDate (and TH_ModifyDate elsewhere) by turning today's date into a dd/MM/yyyy string and parsing it back with the machine's culture. On systems that read dates month-first, the stored date is wrong or the save throws. Today's date must be recorded correctly regardless of regional settings.

Right now @TH_AddDate gets Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). The only point of the round trip is to drop the time of day. But Convert.ToDateTime parses with the current culture. Under a month-first culture, a day above 12 makes the save throw a FormatException. A day of 12 or less gets its day and month swapped without any error. A comment in one of the other forms already notes that the culture has to read the day first. DateTime.Now.Date gives the same midnight-truncated value with no string in between, so nothing depends on culture. I prefer it over passing an explicit culture or ParseExact, because the string step has no purpose.

The same expression repeats across the other forms for TH_AddDate and TH_ModifyDate, so every copy changes together. Comments that describe the old trick get reworded. TH_Date still parses dateINVOICE.Text with Convert.ToDateTime, which is a separate concern that I leave alone. A test should run under a month-first culture such as en-US on a day above 12 and check that the parameter value equals today with a zero time.